The per-channel statistics in the telemetry view (min, max, mean, peak, clip counts, clip streak, zero crossings, velocity) have no test. A regression in the windowing or in any of those columns would go unnoticed. I want a quick check that they stay correct for a chosen time window.

The telemetry stats are built by SeriesStat.From from a TelemetrySeries, a StatColumns selection and a start and end time. It fills formatted strings such as Value1 through Value3, Value11, Value15, Value21 through Value23, Value27 and Value29. The neighbouring tests drive the whole UI with real generator output, which is too noisy to pin exact numbers. So I'll write a plain synchronous fact with a hand-built series. Its T, V and C lists are chosen so every column has a known answer. The last sample, at t=9 with value 50, sits outside the window from 0 to 4. If it leaked in, the max, the peak and the velocity would all be wrong.

In that window the values alternate sign and then rise to 3. That gives min -1.00, max 3.00, mean 0.60, peak 3.00 and three zero crossings. Each step changes the value by 2 over 1 second, so the velocity maximum should be 2.00. The clip codes in C are 0, 1, 3, 2, 0. I'll pin 2 crop clips, 2 speed clips, 0 accel clips and a streak of 3. An empty window, from 5 to 8, should show the dash placeholder.